The tag editing window has three concurrency and null-handling problems. Opening it for records that all lack tags throws instead of showing an empty list of previous tags. When several previous tags are removed from one record, the parallel removals overwrite each other's local cleanup, so some removed tags can remain on the record. A record whose tags are null causes an exception. Gathering linked records adds to a shared collection from concurrent work, which can corrupt it or let duplicates through. The window should open cleanly and apply tag removals and linked-record gathering reliably.

When the tags window opens, `PreviousTags` is the intersection of every record's `Tags`. Records with null `Tags` are filtered out by `OfType<IEnumerable<String>>()`. The result then goes to the seedless `Aggregate`, which throws on an empty sequence. So selecting only records without tags crashes the window before it appears. Putting `DefaultIfEmpty(Enumerable.Empty<String>())` in front of the aggregate turns the empty case into a single empty set, and the intersection result becomes an empty array. When at least one record has tags, the sequence is not empty and the intersection works as before. I prefer this to a seeded `Aggregate`, because no seed is a neutral element for intersection.

The removal path starts one `Task.Run` per previous tag, all against the same record `b`. Each task reads `b.Tags`, copies it to a list, removes its tag and assigns the array back. Because these run in parallel, two tasks can read the same snapshot and the later write discards the earlier removal. That is a plain lost update. The membership test also dereferences `b.Tags` directly, so a record with null tags throws. I want the server calls to stay parallel, since they are the slow part and an `await` cannot sit inside a `lock` anyway. Only the local read-modify-write needs serialising, so I wrap just that block in `lock (b)`. Inside it I re-check for null and return early. The server call becomes conditional on `b.Tags?.OfType<String>().Contains(y) == true`, so a null tag list skips the call rather than throwing.

Locking on the record itself is the narrowest object that covers all writers to its `Tags`. Whether other code in the project also locks on these info objects still needs a look, though it probably does not. A separate lock dictionary keyed by record would work too, but it adds state for no gain here.

The connected-objects gathering looks similar. The surrounding code probably runs the per-record body concurrently, and every branch adds to `completeCollection`, which is probably a plain list and not thread-safe. Switching it to a concurrent collection would ripple into whatever consumes it afterwards. Instead, I take `lock (completeCollection)` around each `Add`. For the user/person branch the `Any` duplicate check and the `Add` must share one lock, or two tasks could both pass the check and both add the same key. The controller, reader and downstream branches have no duplicate check today, and I keep that behaviour unchanged. I only make their adds safe. Again, all awaited server calls stay outside the locks.

Edge cases. With a mix of null and non-null tags, the null records stay excluded from the intersection, as now. With a single tagged record, `Aggregate` returns its tags unchanged. A record whose `Tags` becomes null between the server call and the lock hits the early return inside the lock. The whole gathering body stays inside the existing `catch (Exception)`, so the lock changes do not alter error handling there.

Tests should pin down four things. Opening the window for records that all have null tags yields an empty `PreviousTags` and empty `Tags`, not an exception. Removing several previous tags from one record leaves none of them in its local `Tags`, repeated enough times to expose interleaving. A record with null tags goes through removal without a server call and without throwing. Gathering linked objects for many users whose linked person is shared adds that key once, and the collection ends up with the expected count.